The event handlers in the wideband measurement code use local names that are vague or wrong, such as temps, nbrs, i, k and ClickAAmpl. In the admittance handler, arrays called susceptance and conductance actually hold magnitude and phase angle. In the pressure status handler, a local variable shadows the actualPressure field, which makes it easy to misread which value is stored. I want these handlers to name each value for what it holds, with the comments updated to match, so the data flow to listeners can be read correctly. Behaviour and event payloads must not change.

The handlers decode device packets and pass the results to listeners. The absorbance handler reads 175 UInt16 values, scales each to 0..1 into an array called temps, octave-averages that into temps2, and passes temps2 to NewMeasurement. The raw click and research calibration handlers each fill a 1024-element int array called nbrs. The admittance handler reads susceptance and conductance float pairs into locals called suscebuffer and condubuffer. It then stores magnitude times 1000 into an array named susceptance and the phase in degrees into an array named conductance. Those names are the opposite of what the arrays contain, and a reader would assume NewAdmittanceData receives raw susceptance and conductance.

The most confusing case is Event_PressureStatus. It declares a local actualPressure that hides the actualPressure field, and its comment has to explain that only desiredPressure is stored. The field is written in the WideBandAbsorbanceStop branch of the absorbance handler and read again for the pressure difference, so a shared name across the two methods invites a wrong conclusion. I will call the local reportedPressure and reword the comment so it says plainly that the reported value does not go into the actualPressure field. I am keeping the current behaviour exactly as it is. Whether that handler should also update the field is a separate question, and a rename should not quietly change it.

The approach is purely local renaming. Changing event signatures or adding helper types would widen the change for no benefit. The new names are absorbances and averagedAbsorbances, clickData for both 1024-value arrays, magnitude, angle, averagedMagnitude and averagedAngle for the admittance data, and clickAAmplitude, remainingBytes and valueIndex in the absorbance packet loop. Inside the admittance loop, the per-bin float locals can now honestly be called susceptance and conductance. That keeps the existing comment about read order true, and the magnitude and Atan2 formulas read directly against the physics. Since the arrays no longer use those names, nothing collides.

Some comments refer to the old names and need to follow. One says the trailing bytes are not read because the loop needs i >= 4. Another describes what the susceptance and conductance arrays hold. A third explains the valueIndex role in Finnish. Probably the NewAdmittanceData delegate's parameter names or its subscribers still describe the arguments as susceptance and conductance, and that needs a look so the meaning matches at both ends. Related renames in neighbouring classes fix the forcedstart and Refelx spellings and the pressurePacket local that actually holds absorbance bytes, so this file fits in with that cleanup.

The edge cases are about not breaking anything. Each renamed local must still feed the same call: averagedAbsorbances into NewMeasurement, averagedMagnitude before averagedAngle into NewAdmittanceData, and clickData into NewTimeData and NewCalibrationClickData. The two loops in the absorbance handler share remainingBytes and valueIndex just as they shared i and k. In the stop branch the loop steps by 4 and in the ordinary branch it steps by 1, and both bounds must stay as they are. The argument order of the pressure difference, reported minus desired, must also stay the same.

Tests should pin the outputs rather than the names. The absorbance scaling should map 65535 to 1.0. Admittance inputs of 0.003 and 0.004 should give a magnitude of 5, and equal parts should give an angle of 45 degrees, with magnitude as the first argument. A pressure status of 210 against 200 should raise ReflexPressureLevel with 10. In ordinary packets a byte of 255 should scale to 1.0. A stop packet should produce one value per 4 bytes and ignore trailing bytes.